In the level editor, linking two portals sends the link the wrong way. I pick portal A first and then portal B, but B ends up pointing to A. Then B, the clicked portal, gets destroyed. The first portal I pick should lead to the second one.

PortalSelected takes two clicks. On the first click, activePortalTarget on PPEditorToolsDesign is null, so the clicked portal is stored and the tool switches to Portal. On the second click, the else branch calls portal.SetDestination(activePortalTarget). That gives the newly clicked portal the stored one as its destination. The tool and stored target are then reset, and the clicked portal is destroyed. The else branch's own comment says "set the first one activated's destination", so the call has its receiver and argument the wrong way round. The destination ends up on the object that is about to be thrown away, and the first portal never gets its link.

The fix is to call SetDestination on activePortalTarget and pass the clicked portal. The reset and destroy steps after it stay as they are, and I'll update the method's header comment to match. I still need to check that SetDestination keeps a reference that holds up after the clicked portal is destroyed, and what happens if the same portal is clicked twice. A test should select A and then B, and check that A's destination is B.